The read and write timeout accessors on the printer connection act on the wrong settings. GetReadTimeout and SetReadTimeout touch the connect timeout, and the write accessors touch the read timeout. Callers who tune one timeout end up changing another. Each accessor should govern the timeout its name says.

Right now GetReadTimeout and SetReadTimeout go through Connection.ConnectTimeout, and GetWriteTimeout and SetWriteTimeout go through Connection.ReadTimeout. In the connection classes, the reply wait is bounded by ConnectTimeout, writes are bounded by ReadTimeout, and connects are bounded by WriteTimeout. So the accessors do reach the bound that matches their meaning, but only because the field names are rotated.

The narrower fix would be to rename only in this file. That would leave the rotation in place for anyone who reads the fields directly. I'd rather rename the fields to match their use. That means rotating the declarations so ReadTimeout takes ShortDelay, WriteTimeout takes TickDelay and ConnectTimeout takes ResponseTimeout, and updating each polling loop and its comment in both connection implementations. Effective defaults stay the same. The accessors can then map straight across, and the existing negative-value check stays as it is.

A test should set the read and write timeouts separately and confirm each getter returns its own value. It should also confirm that a read times out on the read value and a write on the write value.